When a character has several option models (accessories or weapons attached to joints), a model sometimes ends up on the wrong joint or shows the wrong visibility. This happens most when the option models finish loading in an unexpected order. Each option model should always attach to its own configured joint and take its own display flag, whatever order the loads complete in.

The loop over `optlist.mOptionInfo` builds `optionmdlname` and `optionRoot` from the entry at `Op`. Later, inside the code that runs once a model load finishes, the joint lookup through `ChrDefine.JointTbl(...).jpath` and the `Render.enabled` assignment both read `optlist.mOptionInfo[Count]` instead. `Count` is a separate counter declared outside the loop, so it is tied to how many completions have happened, not to which option the finished model belongs to. When loads finish out of order, a model picks up another option's joint and disp flag. The existing comment there already says this.

I want the callback to use the entry for the option it was created for. Capturing `Op` directly in the closure is risky because a C# `for` loop variable is shared across iterations, so a late callback could see the final value. I'll copy it into a per-iteration local, `optIndex`, and use that for both the joint and the disp lookups. I'm leaving `Count` in place, since it probably still tracks overall completion, and removing the now-stale comment. A test should load two or more options with different joints and disp flags, force them to complete in reverse order, and check that each model is parented to its own joint with the correct renderer state.